The UI event listeners refer to the Id component only by its short name, `IdComponent`. That name can probably now mean more than one type, so the reference is ambiguous. Every listener should explicitly use the shared core Id component, so the UI builds and keeps routing events by entity id.

In this listener, both group handlers work out which component completed or broke the match. If the incoming component is not a ShotFiredComponent, then the Id was the component added or removed. In that case the shot data is read from `entity.shotFired`, and the id comes from casting the argument with `as IdComponent`. The same either-or pattern appears in the damage, critical-hit, stationed-spot, constructing and plain-id listeners. All of them name the type unqualified, so it probably now collides with another type called `IdComponent` that is visible in the UI namespace. That would be an ambiguity error at best. At worst the short name binds to the wrong type, and then the `as` cast quietly returns null on Id removal.

I could add a using alias in each file. Instead I spell out `TalmeRa.SurvivalCity.SVShared.Core.IdComponent` at every declaration and cast. That is explicit where it is read, and it avoids hiding the choice in the file header. Every listener with this pattern needs the same treatment, including ones I have not opened yet. A test should check that removing the Id component still delivers the old id to that id's listeners, rather than a null.